The data layer cannot reach several tables that already exist in the database. There is no way to query which attributes are attached to a distribution point, no way to read yearly market information (location, economic area, market class, type, operating hours, scope, managing unit, food hygiene rules), and no access to the province, district and commune lookup lists. Screens and reports that need these must fall back to raw SQL or do without. Please make these tables available through the existing LINQ to SQL data layer, with the same change-notification behaviour as the other entities.

Today the mapping file for the Module.DAO namespace holds entity classes such as DiemPhanPhoi, each built the same way: a Table attribute naming the dbo table, private backing fields, Column attributes carrying the DbType and key flags, and setters that raise PropertyChanging and PropertyChanged only when the value actually changes. Nothing maps the attribute-link table for distribution points, the market information table, or the three administrative lookup tables, so the DataContext has no types to hand back for them.

I add five classes following that same pattern so they sit naturally beside the existing ones and work with the change tracker. ThuocTinhDiem maps dbo.ThuocTinhDiem with a composite key of MaDiem and MaThuocTinh, both NVarChar(200) NOT NULL. Cho_ThongTin maps dbo.Cho_ThongTin with a composite key of Ma_Cho (NVarChar(50)) and nam_set (Int), plus nullable NVarChar(50) descriptive columns. province, district and commune each map a table with a Code2004 VarChar(10) key and a nullable NVarChar(200) Name. The lowercase class names follow the table names; that reads oddly next to the other classes, but it keeps the link between type and table obvious.

ThuocTinhDiem is the only one that needs a relationship. It gets an EntityRef to DiemPhanPhoi through an association on MaDiem, marked as the foreign key side. The setter has to keep both ends consistent: it removes itself from the old parent's ThuocTinhDiems collection, adds itself to the new one, copies the parent's MaDiem into the backing field, and resets MaDiem to default when the parent is cleared. This depends on DiemPhanPhoi exposing a ThuocTinhDiems collection with matching attach and detach handling; I still need to confirm that member exists in DiemPhanPhoi, otherwise this class will not compile. I deliberately write straight to _MaDiem there instead of going through the MaDiem setter, so assigning the parent raises one notification for DiemPhanPhoi and not two.

I considered modelling the administrative hierarchy with associations between commune, district and province, but the tables as I am mapping them carry only a code and a name, with no parent code column, so any link would be invented. Cho_ThongTin likewise stores Cho_Tinh, Cho_Huyen and Cho_Xa as plain strings; I leave them unlinked rather than guess whether they hold codes or names. Callers can join on Code2004 themselves if the values turn out to be codes.

Edge cases worth keeping in mind: nam_set is a non-nullable int, so a freshly constructed Cho_ThongTin has year 0 until it is set, and because it is part of the key, two unsaved rows for the same market both default to that year. Composite keys mean identity tracking uses both columns, so changing MaThuocTinh on a loaded row effectively changes which row it represents. The DataContext may also need Table properties for these types if callers expect them; GetTable works without them, but I should check how the rest of the project accesses tables.

A test should load rows of each new type from a database with known data and check every column round-trips, insert and delete a ThuocTinhDiem under a DiemPhanPhoi and confirm the parent's collection and the MaDiem value stay in step, including clearing the parent back to null, and verify that setting a property to its current value raises no change events.